When I place an image in a drawing, the file is first copied into the reference folder. If that copy fails (for example, the folder is read-only or the source file is locked), nothing tells me. The image is still inserted, pointing at a file in the reference folder that was never created. The drawing ends up with a broken image and I only find out later. When the copy fails I want to see an error message with the reason, and I want the image not to be inserted at all, so the drawing never references a missing file.

Right now the copy into the reference folder sits in a try block with an empty catch. Any failure from System.IO.File.Copy, or from building the " - Copia n" destination name, is silently ignored. Execution then carries on as if the copy worked. It notifies ShowProperties for this.immagine, registers a vdImageDef via ActiveDocument.Images.Add(destinazioneFileImmagine), assigns it to currentImage.ImageDefinition for undo, runs CmdImage at the cursor position, and fills NomeFile, NomeFileConEstensione and EtichettaLegenda from def.FileName. All of that is keyed to a destination path that may not exist on disk, and that is where the broken reference comes from.

I could just let the exception propagate, but that would leave the mouse handler throwing out into the drawing control. The better way is to catch the exception, report ex.Message through MessageHelper.ShowError with the same false argument used elsewhere, and clear a flag. Everything after the copy then runs only while that flag is still true. I'll reuse the existing inserisciImmagine boolean. I still need to check where it is declared, and confirm it is true on the path that reaches this block, otherwise a successful copy would skip insertion too. The old comment claiming errors are swallowed gets replaced with one describing the new behaviour. The NotifyAction call moves inside the guarded block as well, so the properties panel isn't shown for an image that never gets placed.

Some edge cases need checking. On failure, currentImage never receives an ImageDefinition. I need to confirm that a currentImage left without a definition doesn't confuse undo or later code that assumes it is set. The naming loop that appends " - Copia n" runs inside the same try, so a failure there is now reported too, which is what I want. The else branch that follows is left as it is.

A test should force the copy to fail, for instance with a read-only destination or a locked source file. It should then check that an error is shown, that no definition is added to ActiveDocument.Images, that CmdImage is not invoked, and that the name fields on this.immagine are not updated. A second test should confirm that a normal copy, including a name clash that produces the " - Copia n" suffix, still inserts the image with the suffixed names.